The Oracle parameter variables in this user-side data access class are named inconsistently. The action-title parameter is `sActionTitle` in one method and `sActionTitelParam` (misspelled) in another, and the language parameter is `sLang1`. Their prefixes look like they hold plain string values, which they don't. I want them renamed to match the existing `attachmentParam` / `outputParam` style so the code is easier to read, with no change in behaviour.

Each method builds an OracleCommand by adding parameters and keeping a local reference to set Direction and Value. Most locals follow a `somethingParam` pattern, such as `attachmentParam` and `outputParam`. The P_ACTION_TITLE and P_Lang parameters break it. In the first method the OracleParameter is called `sActionTitle`. In the second method `sActionTitle` is a string holding the actual title, while the parameter object is `sActionTitelParam`, which is misspelled. The language parameter is `sLang1`, sitting next to the string `sLang`. So the same name stands for a string in one place and a parameter object in another, and `sLang1` versus `sLang` invites mixing them up when assigning Value.

I'll rename the P_ACTION_TITLE locals to `actionTitleParam` in both methods and the P_Lang local to `langParam`. The string variables `sActionTitle` and `sLang` stay as they are, because they are probably part of the method's inputs or logic. Renaming them reaches further than the parameter-object naming I'm fixing.

The new names are local to each method, so reusing `actionTitleParam` in both methods is fine. I do need to check that neither method already declares a local with either new name. The parameter names passed to Oracle, their types, directions and values must stay exactly the same. No test should need changing; the existing call paths should still send identical parameters.